The uninstall test clears the keep-data box by clicking it directly, so it never checks that a trip into install mode and back leaves that box cleared. The test should cover that path and confirm the app and its data are then fully removed.

Right now the test filters the list to "AutoRadio" and clicks checkBoxUseSystemAdb by hand before applying action 2 to com.duolingo. The comment says this checkbox decides whether data is kept; the control's name does not make that clear. Clicking it only shows that the checkbox toggles. It does not show what the form does to that box when the user switches modes, and a stale checked box there could quietly keep data the user expects gone.

I want the test to click buttonInstallApk and then buttonInstallBack, and then assert that the checkbox is unchecked before the uninstall runs. The existing check that com.duolingo is missing from "pm list packages -u" stays, because it proves data was not kept. This assumes the form already resets the box when it leaves install mode. That still needs a look, and if it does not, the test should fail rather than be adjusted. The AutoRadio filter probably mattered only for the manual click, so I am dropping it.